The followup file page checks API responses through a CheckApiResponse helper that it reaches as an inherited or local member. That helper is being consolidated into one shared home, so the page stops compiling or drifts from the common behavior. Upload, delete and save on this page should validate responses through the shared helper. The accepted success codes and the success alerts must stay exactly as they are.

Three handlers on this page call an unqualified CheckApiResponse<JToken>: the upload, the delete that goes through DeleteLinkProgramStudentFollowupFilesAsync, and the save. Each passes "OPP00|RES00|RES-1|RES02" as the set of codes that count as success. Only when the check passes does the page show "File uploaded successfully.", "File deleted successfully." or "Saved successfully." and close. The unqualified call probably resolves to a method on a base page or in this class, and the helper is being centralized. Elsewhere the response extension is called without showSpinnerWhileLoading, so that parameter seems to be going away too. I'll point each call at SharedCommands.CheckApiResponse with the same type argument and the same code string. That is less churn than keeping a local forwarding wrapper, and it leaves one implementation to maintain.

Before relying on this, I still need to confirm that SharedCommands.CheckApiResponse<T> takes a response plus a pipe-separated code string, and that it treats RES-1 the same way the old helper did. The hyphen in that code could trip naive parsing. Any other pages that use the old unqualified form also have to move. A test should check that a response with each of the four codes reports success, and that any other code makes the check fail so the page stays open.